The enemy script has small readability problems. One instantiation sits inside redundant parentheses before `.transform`. The hit-effect spawn goes through two single-use temporaries to reach a contact point. The wanted result is a cleaner script that behaves the same, as part of a wider tidy-up across the project's MonoBehaviours.

In the enemy's start-up code, `targetPoint` is set by instantiating the "targetPoint" resource at the player's position and taking its transform. The whole call is wrapped in an extra pair of parentheses that add nothing, because member access already binds to the result of the call. In the collision handler, once the hit has been counted, the code copies `collisionInfo.contacts[0]` into `point`. It then copies `point.point` into `pos` and uses `pos` only once, to spawn "FX/FX_hit". Neither temporary is read again.

I drop the parentheses and pass `collisionInfo.contacts[0].point` straight to `Instantiate`. The same element is read and the same position is used, so behaviour does not change, including when the contacts array is empty. I keep `contacts[0]` rather than switching to `GetContact`, so this stays a pure cleanup and not an API change. The same kind of tidy-up is being done in the panel and player scripts. A quick check in play mode should confirm that the hit FX still appears at the contact point and that the target point still follows the player.